The done and delete buttons beside an item in edit mode are bound straight to commands on the editor's InkAndTextViewModel, ExitEditMode and RemoveItem. The item editor that hosts the panel therefore never learns that the user pressed them, so it cannot react when an edit is finished or the item is deleted. The editor should be told about these two actions and decide what happens. The font size buttons of a text item should keep working as they do now.

Right now EditorControlPanel builds all four buttons with CreateButton, passing a view-model member name. The check mark is bound to ExitEditMode and the cross to RemoveItem on the InkAndTextViewModel the panel inherits as its DataContext. The A+ and A- buttons are bound to IncreaseFontSize and DecreaseFontSize, and their visibility follows IsTextItem. Because done and delete go straight to the view model, the ItemEditor that owns the panel is bypassed. Anything it has to do at those moments, such as closing the editor or dropping the viewer, has no hook.

I will build the done and delete buttons by hand, with the same 40 by 40 size and margin of 4. Their Click handlers raise two plain events, FinishClicked and RemoveViewer, with EventArgs.Empty, which is why I need a using for System. I am not adding more bound commands, because the editor has to own what follows these two buttons, and a view-model command would hide that from it again. The font size buttons stay bound through CreateButton, since they only change the text's own state. I will rewrite the class comment so it says which buttons report to the editor and which are bound.

The ItemEditor probably has to subscribe to both events. It then has to do what ExitEditMode and RemoveItem did before, so a finished edit still closes and a delete still removes the item. Until that wiring exists, both buttons do nothing, because the events use null-conditional invokes. A test should click each button and check that exactly the matching event fires once, with the panel as sender. It should also check that the font buttons still call the view model and only show for text items.